The kanban data endpoints (shop search, line, purchase, warehouse and workshop notice panels) all report their results through one static ToMessage that every call writes into and hands back. When two dashboards or users hit the API at the same time, one request can overwrite another's code, message or data before it is serialized. Screens then show another panel's data or a wrong status. Each call should produce its own result object so concurrent requests never see each other's output. The same problem exists in other DAL and tool classes and should be fixed there as well.

Today every method in KanBanManagerentDAL, from ShopSearch through WkspReportNotice, fills in fields on a ToMessage named mes that is not declared inside the method, and returns it. The class comment states the design plainly: every method writes to the one static ToMessage and returns that same instance, so concurrent requests share one result object. In a web API, requests run in parallel on pool threads. One request can set mes.code and mes.data, and before its controller serializes the object a second request can overwrite those fields. The first caller then returns the second caller's payload, or a mix of both. The same pattern appears in the tool class that declares public static ToMessage mes = new ToMessage() and in several other DAL classes covering scheduling, capacity planning, reporting and step checks.

The most contained fix is to declare a local ToMessage mes = new ToMessage() at the top of each method. The local shadows the static field, so the rest of each method body works unchanged. Every assignment to mes and every return of mes now refers to an object that only this call can reach. I considered alternatives. A lock around each method would serialize all dashboard queries behind one another. Marking the field ThreadStatic does not fit pooled threads, which may run many requests in turn, and it would still carry leftover field values from one request into the next. Resetting the shared object's fields at the start of each method does not help either, because the race is between writing the fields and reading them afterwards. A fresh instance per call removes the sharing without any coordination.

Some edge cases need care. A new ToMessage starts with default field values, so any path that relied on a field left over from an earlier call will now see the default instead. That is the intended behaviour, but I should check that each method sets code and message on every exit path, including the catch blocks. The methods that split shopcode before the try block still throw on a null shopcode. Declaring the local first does not change that. The static field probably stays declared for now. I need to look at whether anything outside these methods reads it, such as a controller reading the field after the call, since such a reader would no longer see the results.

Beyond this class, the same local declaration goes into each affected method in the other DAL classes and in ZZEncodingSeach and WXEncodingSeach in the tool class. The doc comments that describe the shared object should be updated to say each method returns its own result. Other classes probably follow the same pattern and need a sweep for remaining methods that still write to a static mes.

A test should call two of these methods at the same time, for example LineSearchTopLeftData with two different shop codes, and assert that the two results are distinct instances and that each holds its own data. It should also check that a call which ends in an error does not change the code or message returned by a call that succeeds around the same time.